The USB product ID cell class has three methods that each look up the row's vendor ID: formatting, parsing and validation. In each one the local that holds the vendor ID is called intVendorValue. The "int" prefix is misleading, since the variable is a uint that defaults to uint.MaxValue. Please give it a clear name that says what it holds, and use that same name in all three methods. Nothing about how product IDs are formatted, parsed or validated should change. This is only a readability cleanup, done alongside similar renames in nearby cell classes.

In this cell class, the formatting path, the ParseFormattedValue path and the validation path all do the same thing. Each casts the grid row to DALTALIXDataGridViewUSBDeviceRow and takes its USBDeviceRow. It sets a local to uint.MaxValue and overwrites it with VendorID only when the USBDeviceRow is not null. The local then goes to USBProductID.GetFormattedValue, ParseValue or Validate. The trouble is the local's name, intVendorValue. It is declared uint, so the "int" prefix looks like a leftover type tag. A reader could think a signed value is involved, or that a cast happens somewhere, and neither is true.

I'm renaming it to vendorValue in all three methods. That matches the project's usual style of naming a variable after its meaning rather than its type, and it matches the sibling changes: intValue becomes classValue in the OS device class cell, and show becomes hasDot in the key-press handler. I also considered pulling the repeated seven-line lookup into a shared helper. I'm not doing that now, because it changes structure and this pass is meant to be purely names. It may be worth doing later.

The edge cases stay exactly as they are. When the row has no USBDeviceRow, uint.MaxValue is still what reaches the USBProductID calls. The (uint)value cast, this.InvalidValue, the argument order in each call, and the branch that clears InvalidValue after validation passes are all unchanged. I must rename every use inside each method so none is left pointing at the old name, and the compiler will catch any I miss. No behaviour changes, so existing tests should pass as they are. A useful regression test would check that a row with a null USBDeviceRow still formats, parses and validates using the uint.MaxValue vendor fallback.